The unzipper's log messages hardcode the SDK archive name 'BT_SDK_v_3_2_0_1.zip' even though the file name is already configurable. When the SDK file is changed, the messages go stale unless someone remembers to edit each one. The log should always report the archive actually being checked, so that an SDK update touches fewer places.

Today the code checks `File.Exists(SdkFileName)` and verifies the archive against `SdkMd5Sum`. The three log lines, however, spell out 'BT_SDK_v_3_2_0_1.zip' literally: the "Could not find" message, the "Found" message, and "Integrity check of ... ok." The doc comment on `SdkMd5Sum` even warns maintainers that changing the SDK means updating the log strings. That duplication is the problem. If someone bumps `SdkFileName` and the digest but misses a string, the log names the wrong file, which is confusing precisely when a lookup fails.

I'll build each message by concatenating `SdkFileName`, keeping the quotes and punctuation each message has now. The messages read the same as long as `SdkFileName` still holds that archive name. The comment also needs rewording. What genuinely still has to change alongside the file name is the SDK folder name used in the entry paths, so the comment should point there instead of at the logs. I'm not going to parameterise those entry paths in this change. A quick check could assert that the missing-file log contains whatever `SdkFileName` is set to.